Pages in the ePayroll web project need a new `Lorrerex.eSolution.ePayroll.Adapters` namespace in scope. Once it is imported, the unqualified name `BaseAdapter` probably becomes ambiguous with `Core.BaseAdapter` and stops compiling. Each page must still use the same core adapter as before.

This payroll page imports both `Lorrerex.eSolution.ePayroll.Adapter` and `Lorrerex.eSolution.ePayroll.Core`. It builds a plain `BaseAdapter` to read the `company_ot_capping` and `is_use_employee_workinghours` setup params through `LoadSetupParam`. The page also needs the new `Adapters` namespace imported. That namespace probably contains its own `BaseAdapter`, or at least a type that collides with it. Keeping the short name would then be ambiguous, or would bind to the wrong class.

I could alias the type with a using directive, or drop one of the imports. I prefer to write `Core.BaseAdapter` at the single point of use, because that keeps the intent explicit and leaves the other imports alone. The same fix has to go into every page that instantiates `BaseAdapter` while importing `Adapters`, such as the casual pay, GL, report and IRAS pages. A build check is the real test here. The two setup-param flags should still come out the same way, true only when the value is "1".